In the tree-view context-menu handler, the local ContextMenu is named pMenu. The "p" prefix is meant for parameters, so a reader takes it for one. Rename it so the naming convention is applied consistently, with no change in behaviour.

The handler builds a ContextMenu whenever mTreeView.SelectedNode is set. It adds the fault-recorder and login items, adds a logout item formatted with mCurrentLoggedUser when someone is logged in, and then shows the menu at pParent and pLocation. The local holding the menu is called pMenu. In this code "p" marks parameters (pParent, pLocation) and "m" marks fields, so pMenu looks like a parameter. The same convention clean-up is probably under way in other places: one loop variable goes from an m prefix to an l prefix, and CheckValue's parameter becomes pValue.

I rename the local to the plain name menu rather than giving it an l prefix. It is short-lived and obvious in context. Every use of it is inside this one block, so no other code needs to change. The menu items, their handlers, the logout condition and the Show call all stay exactly as they are. There is no behaviour to test beyond confirming the code compiles and the context menu still appears with the same entries.